The dialogue window code, and other modules, still refer to window IDs through the assembly-qualified `Misc.UIs.` and `Main.UIs.` prefixes. Those split window-ID classes are now one `UIs` class, so every reference to a window ID should go through that single class and the code should build again.

The dialogue handler closes `WndDialogue` on three paths, and each call spells it `Misc.UIs.WndDialogue`. The first is the early return when a dialogue config is missing, where it logs "对话配置丢失". The other two follow sending "historystorycmds_dialogue_end", one of them after `_talkingAudioInfo?.Stop()`. Other modules do the same with `Main.UIs.*` for their windows. Since the window IDs are being gathered into one `UIs` class, these qualified names probably stop resolving. I will replace each one with a plain `UIs.WndDialogue`, which matches the story mediator that shows `UIs.WndDialogue`.

I am changing only the reference. Each path still sends the same notification before closing the window, in the same order, so behaviour should stay as it is. I still need to check that `UIs` resolves from the `Hotfix.ChineseCharacter.History` namespace without a new using directive, and that no `Misc.` or `Main.` prefixed references remain anywhere. A compile is the main check. After that, a quick run of the missing-config path and the normal end path should confirm the window closes and the end notice still fires.